The cell controller for trolls, the one that lets a troll eat a find dropped on it in the side panel or on a living house's page, is written with two-space indentation and opening braces on the same line. The other cell controllers are being moved to four-space indentation with braces on their own lines, and this one should match them. Reading and diffing the cell controllers side by side is harder when they disagree on layout. Nothing about how the troll cell behaves should change: same availability rules, same state handling, same eating and view refresh.

Right now CellControllerTroll finds its troll in one of two ways. It asks a TrollPanelTroll on the same object, and if there is none it walks up the parents to a BuildingCitizenBlock. It accepts a find only when the cell is not BLOCKED and the find has either an eat or a potion. CheckState keeps BLOCKED and otherwise sets FREE. PlaceFind has the troll eat the find, destroys the find's object, rechecks state and refreshes the parent BuildingCitizenBlock's view if there is one. RemoveFind clears the cell place and rechecks. All of that is correct. The only issue is layout: two-space indents and K&R braces, while CellController, CellControllerTree and CellControllerFarmSeed are getting four-space indents with Allman braces in the same pass.

So this is purely a whitespace and brace move. Every method body stays token-for-token the same. One spot needs a little care. CheckState currently pads its if and else branches so the two statements line up in a column. I'm dropping that padding to a single space, the same as the sibling controllers, instead of keeping the alignment under the new brace style. The if and else stay brace-less single lines, so control flow is unchanged. The doc comments on GetTroll and PlaceFind, and the inline comment about the living house page, move with their members unchanged.

I'm not applying one house style to every file. BuildingCitizenInventory is being rewritten with tabs and same-line braces in this round. I'll leave that alone and only make this class consistent with the other cell controllers. Whether that file should also follow the cell controllers probably deserves a separate look. It isn't something to fold into this change.

Since behavior must not move, the thing to check is that the class compiles and acts exactly as before. Dropping an eat or potion find on a troll slot should still feed the troll and destroy the find. A BLOCKED slot should still reject it. On a living house page, the power and health shown should update immediately after eating. Any existing tests on the cell controllers should pass untouched. A whitespace-ignoring comparison of the file before and after should come up empty.